In the camera browser, cameras that fail to connect or have no CCD chip are left out of the list but still counted behind it. After one is skipped, picking a later entry returns the wrong camera id. Both setup dialogs (camera and filter wheel) also need the same browse-and-pick behaviour over both camera libraries. Under Mono, closing the browser leaves the calling dialog disabled.

Today `CameraScanDone` walks `CameraIds` and connects each id only long enough to probe it. If the id connects and reports a CCD chip, it reads the name and adds a line to `listBoxCameras`. Otherwise it adds nothing, but the id stays in `CameraIds`. The doc comment even admits that the list box index then stops matching `CameraIds`. Whatever maps the selected row back to an id, probably `SelectedCameraId`, will then be off by one for every skipped id before it. I could keep a second index map, but the simplest fix is to drop the skipped id from `CameraIds` inside the loop with `RemoveAt(i--)`, so the two lists stay in step. The disconnect still runs for every id. I should check that the loop is an indexed `for` over `CameraIds.Count`, so the decrement is correct.

The wheel setup dialog now has its own Browse button and must build the same browser. So I'll put one static helper on the browser: set `BrowseForFilters`, enumerate through `CDriverCCDandETH` and then `CDriverCMOS` with `AddCamera`, run the scan, show it modally, and return the chosen id or "". Under Mono, a modal dialog closed by Dispose leaves its owner disabled, so I re-enable the owner when it is a Control. A test should cover a scan where a middle id fails, and check that choosing the row after it yields the right id.